The heart-rate listener never shows the real pulse. The monitor stays at 60 BPM whatever the sensor sends. The connection to the BPM source also seems not to come up. The displayed heart rate should follow the beats-per-minute value the sensor publishes, so the visualisation reacts to the person's actual heart rate.

Right now bpmListener opens "/connectome_vis/bpm/in" and connects it from "/torneno/bpm/out " with a trailing space. That name probably does not match the source port, so the connection likely never forms. Even when a bottle does arrive, the read loop ignores its content and sets HR_monitor.BeatsPerMinute to 60, so any message just means "60". I'll drop the stray space and assign the first element of the bottle, read as an int via msg.get(0).asInt(). That matches how the source probably publishes a single integer.

Edge cases: a bottle that is empty or holds a non-integer would give whatever asInt returns. That is worth a later look, but it goes beyond the stated need. The read is non-blocking with a 30 ms sleep, so only the latest value matters. A test should write an integer to the source port and check that BeatsPerMinute ends up equal to it rather than 60.